Selling a purple card always gives a flat cost/10 purple souls, whatever its star, so the star-based payout never applies. Also, in one sale path the new purple-soul total stays in memory and is never saved. Sales should pay the star-scaled amount and persist it.

In the card sale code, the branch that handles a purple card computes temp from the cost plus a star-based term, Mathf.Pow(2, role.Star + 1) times a random value from 15 to 25. Right after that, an unconditional assignment overwrites temp with int.Parse(role.Cost) / 10. That makes the star calculation dead code, and every sale yields only cost/10. The same overwrite appears in the SDS detail, SY card and SY detail controllers. I'm deleting the stray assignment in each one instead of adding a guard, because the branch above it already holds the intended value.

In the confirmed-sale callback, SdsPurple is incremented and FLAG_REFRESH_PLAYER is set, but the player row is never written. I'll add an ExecuteUpdate with SQL_UPDATE_PLAYER_INFO on "sds_purple=..." against the origin DB so the value persists. The result is random, so tests should check ranges and not exact values. For a star-0 card that is 60–80 sds_purple and 90–110 sy_purple, on both the card list sale path and the detail path.